On OSX, a joystick that has buttons but no axes or hats, so no sticks, cannot report presses. Each button value is rejected as a stick index out of range. This happens in the input manager and again in the element identifier tool. Buttons on such devices should register like any other button.

Right now SetStickValue checks stickIndex against StickCount right after the IsConnected guard, and only reaches the ButtonValue case afterwards. Buttons are not part of any stick, though. They go to SetButtonValue with just the element index. For a device with no sticks, StickCount is probably zero, so even stick 0 throws ArgumentOutOfRangeException before the button is handled. OsxJoystickIdentifierTool's SetStickAxis has the same order: its range check runs before the Button case.

The fix is to handle the button kind first in both methods and return early. Only then do the stick bounds check and the stick lookup. I want to keep the strict throwing for axes and hats, because it exposes mismatches between the map and the device. Relaxing the check for every kind would hide those mismatches. In the input manager the IsConnected guard should still run first. A test should build a buttons-only device and push a button-kind value with stick 0 through both SetStickValue and the tool's SetStickAxis. It should assert that the button shows as pressed in HardwareButtons and in the tool's Axes.